Uploading a large file makes the client's memory use climb to about the size of the file. Before the upload starts, the client computes the file's identity checksum (an MD5 of its bytes plus an optional extra id) by first reading the whole file into memory. For big files this is slow and can run out of memory. The checksum should be computed with memory use that stays small and does not grow with the file. The resulting values must stay exactly the same, because the server uses them to recognise files it already has.

Right now `Checksum` opens the file, copies all of it into a `MemoryStream`, appends the UTF-8 bytes of `extraChecksumId`, rewinds, and hands the stream to `Md5`. That buffer holds the entire file. For multi-gigabyte uploads, that is the cause of the memory growth. The upload loop also hashes separately: it calls `Md5(file)` on the same `FileStream` it then uploads from. That read runs the stream to its end before the slicing starts, so the code that follows presumably has to seek back, and that deserves a look.

MD5 can be fed in pieces, so I'll stream the file through `TransformBlock` in chunks of `SliceSize`, the size the upload already uses, and pass the extra bytes to `TransformFinalBlock`. The digest is identical to hashing the concatenation, so existing server identities don't change. With that in place, the plain MD5 the upload needs is just `Checksum(path, null)`. A null extra id becomes an empty final block, which gives the plain file hash. So I can drop `Md5` and compute `hash` before the file is opened for uploading. The upload stream then is no longer read by hashing before the slices are sent, and there's only one hashing routine to maintain.

Edge cases are an empty file, where the loop never runs and the final block alone gives the MD5 of the empty input or of the extra id; a null versus empty `extraChecksumId`, which must match; and files larger than one buffer. A test should check the output against known MD5 hex strings for those cases, including file-plus-extra. It should also confirm the result is lowercase hex without dashes, as before.